Drinking a second damage potion while the first is still active leaves the player permanently stronger. The first potion's bonus is never taken away, so damage stays above the base value after every timer has run out. The timer text can also be driven by two countdowns at once. What I want is for stacked damage potions to add their bonuses together and then all expire together, a full bonus duration after the most recent potion. At that point damage must drop back to the base value and the timer text must hide. Otherwise, repeated potions give unlimited, lasting damage.

ApplyDamageEffect raises damage through _playerStats.IncreaseDamage and turns on the timer text. If a reset is already pending, it stops that reset. It then starts a fresh ResetDamageEffectAfterDelay, passing only this potion's DamageBonusApplied. Stopping the earlier reset also throws away the only thing that would have called DecreaseDamage for the earlier bonus, so that bonus leaks for good. StartDamageTimer is started without keeping a handle to it, so it is never stopped. After a second potion, two countdowns probably write to _damageTimerText at the same time.

One fix the code itself suggests is to stop cancelling the old reset and let each potion expire on its own. That clashes with the intended behaviour, where the flag and the text switch off _bonusTimeApplied seconds after the latest potion. The first reset to finish would hide the text and clear _isDamagePotionActive while a later bonus is still in effect. I'll keep the single pending reset and make it responsible for everything still outstanding. A running total gains each potion's bonus, the new reset is started with that total, and the reset clears the total after it calls DecreaseDamage. I'll also store the countdown coroutine so it can be stopped together with the reset. The only place I stop the countdown is inside the existing check that _resetEffectCoroutine is not null. Before the first potion both fields are unset, so that first branch never runs.

The test should use two damage potions a couple of seconds apart. It checks that damage shows both bonuses on top of the base (25 against a base of 5 in the inventory test). It then waits just over ten seconds from the second potion and checks that damage is back to exactly 5. That confirms both bonuses come off at the same moment and none is left behind. A single potion should still behave as before, which the earlier part of that test already covers.